The last two parameters of `Fit` in LayoutBase are misleadingly named. `buttonSize` actually sets the cancel/save row height in the edit event view, and `titleSize` sets the caption font size. Anyone writing a layout can misread these and pass the wrong values. The names should say what each value controls.

`Fit` sizes the screen and the header, toolbar, footer and select-event areas in the compact style. It also uses two trailing integers. The one called `buttonSize` is assigned to `common.EditEvent.CancelSaveRowHeight`, so it is a row height, not a button dimension. The one called `titleSize` is passed to `GetFonts().SetCaptionSize`, so it is a caption font size, not a title. I'll rename them `itemHeight` and `captionSize` so they match what they drive. I'm not splitting them into separate setters or a struct, because a rename keeps the signature positionally identical.

Callers pass these arguments by position, so they need no changes. The exception is any caller using C# named arguments like `buttonSize:` or `titleSize:`, which would stop compiling. I still need to search the derived layouts for that. Behaviour does not change. If anything is tested, it should check that the sixth integer ends up in `CancelSaveRowHeight` and the seventh in the caption size.